The workshop building panel does not show recipes that are unlocked by an effect applied at runtime. After a new recipe is unlocked for a workshop, for example a stone recipe, the panel should list it next to the default Planks recipe. This lets players see and choose every recipe they have unlocked.

Right now the test checks that the first WorkshopRecipeSlot in the panel reads "Planks". It then applies the "FastWorkshop" effect, finishes construction, and assigns a crafter. After that it checks that the construction panel is hidden, the effects panel is visible, and the crafter's name is in the workers panel. Nothing covers recipes that effects add to a workshop. I suspect the panel builds its recipe slots from the building's base recipe list and does not pick up recipes unlocked later through effects. I still need to confirm where the slots get their data, and whether a "StoneRecipe" effect already exists in the settings or has to be defined.

The panel should read the building's current set of available recipes, base plus unlocked, and not only a fixed definition. I'll apply "StoneRecipe" along with "FastWorkshop", before the villager spawns and the site finishes. Once construction is done and the panel refreshes, the test should find exactly 2 WorkshopRecipeSlot components. An exact count pins down two things: the unlocked recipe shows up, and existing slots are not duplicated when the panel is rebuilt.